When a key binding invokes this command, it passes a null parameter. The functionality-key lookup then fails instead of falling back to the global category the way an unknown parameter does. Null should resolve to GlobalCategory so keyboard shortcuts work.

Right now the lookup initializes funcKey to GlobalCategory and then asks ParameterToFunctionalityKeyDictionaryList.Any whether some dictionary's TryGetValue finds the parameter. The first match wins. When nothing matches, the branch puts GlobalCategory back, because a failed TryGetValue writes the enum default into funcKey. A key binding supplies no CommandParameter, so parameter arrives as null. If these are ordinary Dictionary instances, TryGetValue with a null key throws ArgumentNullException instead of returning false. I should still confirm the concrete dictionary type.

I'd rather not build a dictionary entry for null, and adding a try/catch would only hide other faults. The cleanest fix is to check for null before the Any call, so null takes the existing not-found branch and gets GlobalCategory. Because Any never runs in that case, funcKey is not overwritten. A test should show that null gives GlobalCategory without throwing, and that known and unknown non-null parameters behave as they do today. I should also look at whether any caller forwards a null parameter on purpose.